The doc summary of RaceScene no longer matches the scene it builds. It leaves out the boats pool, the police patrol, the helicopter, the save-me offer and the river walls. Readers and test writers rely on it to know which objects they can find and drive in a race, so it should list them.

Right now the summary on RaceScene lists the game controller with four jet-ski prefabs, the chunk manager's pools (chunks, track element sets, power-ups, structures, effects), the camera rig and the HUD. It leaves out several things the tests already reach into. A new test finds "Helicopter" under "World" and checks that it hides inside an avoid space. Another test relies on the save-me menu appearing when the jet ski dies. The boats pool, the police patrol and the walls along the river are probably built here too, but I should check each one in the builder before naming it.

This change is only to the comment; no behaviour changes. I will add boats to the pool list and name the police patrol and the helicopter next to the camera rig. I will add the save-me offer to the HUD items and say that the river runs between walls. The chunk length of 120, the five lanes 3 apart, water at y = 0 and the part Contacts() plays all stay as they are. There is nothing for a test to check in this edit.